Required interfaces on the top edge of a component draw nothing useful. The socket arc is missing and the stick has zero length, so the lollipop notation is lost there. They should draw a real socket and stick on the top edge, matching the other edges.

Today, in CanvasObjectRequiredInterface, the TopCenter case does nothing, so arc and the stick points keep their defaults. The comment there says the arc spans the whole contour and the stick has zero length. Downstream, both drawers treat TopCenter as a no-op. SvgDrawer.Arc builds a start point equal to its finish point, giving a zero-length path, and the GDI Arc returns early. The top edge gets no real rendering at any layer. I will give TopCenter the same geometry the MiddleLeft case uses, rotated onto the vertical axis. The arc is a square the width of the contour at the top. The stick runs from its bottom, at Contour.Width, to one pixel above the bottom edge, at Contour.Height - 1, centred horizontally.

The comment about the whole-contour fallback really describes the no-port case, MiddleCenter, so I will reword it. Changing only this object is not enough, because the drawers would still draw an empty arc. SvgDrawer.Arc and the GDI Arc both need proper half-ellipses for TopCenter and MiddleLeft. For TopCenter the lower half opens downward, shifted up one pixel. The provided-interface object also needs its TopCenter and MiddleRight geometry. The contour is probably taller than it is wide on a top edge. If Height is less than Width, the stick would run backwards, so that case is worth checking. Tests should check the TopCenter arc rectangle and both stick points, and check that the SVG and GDI drawers now emit a half-ellipse for TopCenter.